The sample application can open, analyze, save and close analyses, but there is no way to get results out into a form other people can view without running the tool. Users want a File menu command that exports the currently selected analysis as a self-contained HTML report in a folder they pick. The report should include the chromatogram image and one spectrum image for each chromatogram peak. If no analysis is selected, the user should be told so rather than getting an empty or broken export. This matters for sharing results and archiving them.

Right now the form's File menu offers Open Folder, Save, Save As and Close, and every handler works on what the tree view has loaded. Nothing turns an analysis into something viewable outside the application. The graph namespace has an HtmlExporter that takes an analysis result, the analysis and a config, and writes a page plus data scripts and images into a directory. The missing piece is wiring it into the form, so I need the Graph using and a new menu handler.

The handler reads the current analysis from glyTreeView.getCurrentAnalysis(). If that is null, it shows a short message box and returns, because exporting nothing is the obvious failure case. Otherwise it opens a FolderBrowserDialog, disposed through using, and only proceeds on OK. It then builds the exporter from glyTreeView.getCurrentAnalysisResult(), the analysis and facade.UserDefaultConfig, and passes the form as owner so any progress or error UI has a parent. The image dimensions are fixed at 800 by 400 as private constants. The exporter takes width and height as parameters, so I could add a prompt, but fixed constants keep the menu simple and can grow into a setting later. The menu entry goes right after Save As, with H as its access key; that letter does not seem to clash with the other entries. I am not checking the exporter's return value here and probably leave error reporting to it.

A test should drive the same path through the real tree view. It should load generated mzXML, run every analysis task, export to a fresh folder at a small size, and assert that export returns true. Then it should check for index.html, for files/up-data.js containing the BpcImageSize variable, and for files/down-data.js. The single images directory should hold exactly one PNG per MS1 chromatogram peak (scans 1, 4 and 6) plus mzbpc.png.